When a diver attacks an enemy and the element index is 6, no move-attack particle effect appears, because that slot in the diver-to-enemy effect table is never filled. Every element, including index 6, should show its travelling attack effect so the feedback stays consistent.

In GameFieldEffectManager's loading code, effectDtoE is filled from Resources for indices 2 through 5, with names like INGame/PtclMoveAttack_b, _g, _p and _h. A comment next to those loads admits that effectDtoE[6] is never loaded. That means any diver-to-enemy effect for element 6 reads a null prefab and spawns nothing. The array has to be at least seven long for that comment to mean anything, so I can fill the missing slot rather than resize the array. I will probably want to confirm the length anyway.

The fix is one more Resources.Load for index 6, and then the comment goes, since it would no longer be true. The other entries use letter suffixes, but I am loading INGame/PtclMoveAttack_7. That asset must actually exist under a Resources folder, because Resources.Load returns null when nothing is found, and that would quietly recreate the bug. Nothing else in the code needs to change. A check should confirm that effectDtoE[6] is not null after loading, and that triggering an element-6 attack instantiates a visible effect.